Several identifiers in the BACnet API wrapper are misspelled. These include the COV listening flag in the BACnet object class and the comments that refer to it, a region label reading "ValueEventFolters", the public property HasPollFilers, and a segmetTimeout parameter of SetApduProperties. The typos make the code harder to search and read, and one of them is on a public property that callers must type. I want every one of them spelled correctly, including the public property, which should become HasPollFilters. No runtime behaviour should change.

In the BACnet object class, a volatile boolean records whether a COV subscription is active. SubscribeCOV sets it from res.IsSuccess and logs an error when the request fails. UnSubscribeCOV checks it before sending the cancel request and clears it afterwards, even if the cancel fails. The filter-assignment code reads it twice. First, the flag or a leftover _subscribeCOVTimer decides whether to unsubscribe. Second, together with _hasObjCOVFilters, it decides whether to subscribe again. The field is spelled _isListningForCov, and the XML doc comment on SubscribeCOV repeats that spelling.

Nothing here is a logic fault; the problem is spelling. Searching for "Listening" misses this field, and the same kind of slip appears elsewhere in the wrapper. There is a "ValueEventFolters" region, the HasPollFilers property, and a segmetTimeout parameter that is assigned to SegmentTimeout in SetApduProperties. I am fixing all of them in one pass so the wrapper reads consistently. The private field rename is purely mechanical. It keeps the volatile modifier, its type, and every place it is read or written. I also update the doc comment so it names the field correctly.

HasPollFilers differs from the rest because it is public, so renaming it breaks any caller that uses the old name. I could keep the old name as an obsolete property that forwards to the new one. I am not doing that, because it would leave the misspelling in the API surface. Instead I need to search the whole project for HasPollFilers and update every use. Renaming the segmetTimeout parameter only affects callers that pass it as a named argument. Those are probably rare, but I still need to check for them. The region label has no effect on compilation.

For edge cases, I have to confirm that no string, reflection lookup or serialized name relies on the old identifiers. The field is private and is only read through normal member access in this class, so it should be unaffected. The public property and the parameter are the two places that need a project-wide search. Reusing the old names in log text would also need updating, but the log messages I know of use method names, not these identifiers.

Since behaviour must not change, testing comes down to two things. The solution has to build with no remaining references to the old names. The existing COV behaviour also needs to stay the same. A failed SubscribeCOV leaves the flag false, and a later filter assignment retries. UnSubscribeCOV clears the flag even when the cancel fails. A change in confirmed mode still cancels the subscription and subscribes again. A simple check that HasPollFilters returns what HasPollFilers used to return covers the public rename.